The boot screen's layout code in BootLoader hardcodes its design resolution as 960 by 640. The loading screen defines its own base size, so the two screens can drift apart if that base size ever changes, and the boot background and logo would then be scaled against the wrong reference. The boot screen should take its design size from the loading screen's base dimensions so that both scale from one source of truth. The code also has cluttered float casts and sentinel comparisons that should read more simply, with no change in behaviour.

Right now the sizing routine in BootLoader sets designWidth and designHeight to the literals 960.0f and 640.0f. It divides the screen width and height by them to get ratioW and ratioH, and those ratios drive how the boot background and logo are scaled. LoadingScreen already exposes BASE_SIZE_X and BASE_SIZE_Y for its own layout. The boot screen should read those instead of keeping a second copy of the numbers, so a change in one place follows through to the other.

While I'm in this method I want to remove noise that hides what it does. screenWidth and screenHeight are already floats, and once designWidth and designHeight are read from the constants they are floats too, so the casts in the ratio division do nothing. The sentinel checks on logoWidth, logoHeight, logoX and logoY are written as comparisons against a cast -1, in slightly different forms. I'll write all four as a comparison against -1f. The value compared is the same, so which fields are treated as "use the default" does not change. I'm leaving the comment that mentions 960x640, which stays accurate only while the base size is unchanged.

One thing to confirm first: whether BASE_SIZE_X and BASE_SIZE_Y are really 960 and 640 and are floats or convert cleanly to them. If they are integer constants, the conversion on assignment to a float local is fine. A test should check that ratioW and ratioH are unchanged at a known screen size. It should also check that passing -1 for each logo field still picks the texture size or the centred position.